In the supplier settlement screen, clearing the chosen supplier, for example to pick a different one, fails instead of returning the screen to its no-supplier state. Users should be able to unselect a supplier and then select it again without errors.

In HubSupplierSettlementViewModel, GetSettlementDate reads Supplier!.Model.SettlementPeriod with a null-forgiving operator. It assumes a supplier is always set when it runs. When the Supplier property is set to null, that code probably still runs as part of the recompute on supplier change, and dereferencing null throws. The smallest fix is to use the null-conditional operator, Supplier?.Model.SettlementPeriod. With no supplier the switch then gets null and falls to its fallback arm rather than the Monthly or Fortnightly ones. I still need to check what that fallback arm returns, so the date stays sensible. The alternative is to guard every caller of GetSettlementDate, but that spreads the same null check around.

For the test, I'm extending the existing settlement hub scenario. After the supplier is chosen, it sets Supplier to null and asserts that IsSupplierSelected is false. Then it selects the same supplier again and goes on with the existing payment account, amount and totals checks. This pins down that clearing does not throw and that reselecting restores the normal flow.